The weapon test for J19 only checks that the knife stab lowers the victim's HP. It never checks J29: students who can see the stab should react and say they will tell the teachers. Without that check, witnessing could silently break. The test should also cover it.

Right now the test presses B for 3.5 s and then only asserts that two[1].hp dropped and that Engine.Exceptions is empty. Nothing checks what bystanders say, so the witnessing behaviour (J29) has no test. I want to split the press: hold B for 3.1 s, just short of the 3.2 s stab, then step the game 0.4 s with Game.Run. That way the stab itself happens inside the window where I collect speech bubbles. Before that run I pick the candidate witnesses from Main.chcc. These are characters listed after the player (c.no > player.no) that have no murderNo yet, have a fukidasi, and are not already showing the "Oh god!\nI'm gonna go\ntell the teachers" text.

Filtering out students who already show that line matters. Otherwise an earlier event could satisfy the assertion and hide a real failure. Game.Run probably returns what the watched characters said during the run. I assert that the exact witness line is among those results. The HP and exception checks stay as they are.